Decimal-string (DS) values are read and written using whatever culture the machine is set to. On a system whose decimal separator is a comma, a value like "1.5" is misread or rejected, and written values come out as "1,5", which other tools cannot read. DS values should round-trip the same way on every machine, always using a period as the decimal separator, regardless of regional settings.

The element handles DS values as text. When the string holds no backslash it goes through double.TryParse with the current culture. Otherwise it is split and each part goes through double.Parse, also with the current culture. On write, each double is turned into text with a bare ToString() and joined with backslashes. So under a culture like German, "1.5" either parses to the wrong number or fails, and a failed TryParse quietly leaves 0 in value[0], while the multi-value path throws. Writing emits commas, which breaks the format for any reader. The fix is to use CultureInfo.InvariantCulture everywhere. For the single-value TryParse I give NumberStyles.Float | NumberStyles.AllowThousands explicitly, because that is the style the culture-only overloads use by default, so only the culture changes. For double.Parse the overload that takes just a provider is enough.

The comments that talk about current-culture behaviour, both at the parse site and in the WriteValue summary, need updating, and the file needs a System.Globalization import. FD and OD handling is binary and stays as it is. A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should check that "1.5" and "1.5\2" parse to 1.5 and {1.5, 2}, and that writing {1.5, 2} gives "1.5\2".